The delayed-callback coroutine helper on our UI panels is misspelled "DelayActoin" in MenuPanel and several other panels. The misspelling makes the method hard to search for and easy to mistype. It should be spelled correctly everywhere, with the same delay-then-callback behaviour as before.

MenuPanel has a public coroutine, DelayActoin. It waits a given number of seconds with WaitForSeconds and then calls the callback. MenuPanel uses it to open the daily login panel 0.15 s after the menu appears. EndPanel, GamePanel, GiftPackagePanel and CharacterPanel each define their own copy under the same misspelled name. I could pull these into a shared helper, maybe on BasePanel, but GiftPackagePanel derives from MonoBehaviour rather than BasePanel, so that would be a wider refactor. I'm keeping this to a pure rename in each class, named DelayAction, and leaving the bodies alone.

Because each panel calls its own copy by the old name, I have to update every call site together, or the build breaks. That means MenuPanel's own call plus the calls in EndPanel and GamePanel. I still need to search the project for any other reference to DelayActoin, including string-based StartCoroutine calls, which the compiler would not catch. Nothing about timing should change: a quick check that the daily panel still opens after the menu is enough.